Three bridge behaviours are wrong when .NET objects are driven from the interpreter. First, when a derived class has several overloads of a base method, a `$BASE` call fails to pick the base overload that fits the arguments. Second, setting a default property that cannot be set succeeds silently, so the caller never sees the failure. Third, member-flag queries leave out static methods and mark protected or internal methods as public. Each case should report the truth: the matching overload runs, failures come back as errors, and flags reflect real access and static-ness.

When a call is routed to the base implementation, the code builds `ptypes` from the parameter infos and prefixes the name with `$BASE`. It then calls `GetMethod(mtfy)` with the name only, so `ptypes` is computed and never used. With two `Write` overloads exported, a name-only lookup is ambiguous and probably throws, and it can never choose by signature. Passing `ptypes` to `GetMethod` picks the overload whose parameter types match the method already resolved. That is simpler than filtering `FindMembers` by hand.

`_SetDefaultProperty` catches every exception and returns void, so the `SetDefaultProperty` delegate always reports 0. I'll have it return an int: `ReturnException(sdyalog, e)` in the catch and 0 otherwise, and I'll thread that result through the delegate wrapper in the other module. Setting `'X'` on a StringBuilder's indexer without an index is a good test. The call should return the error code `ReturnException` produces (probably 90), and the saved error should start with `TargetParameterCountException`.

The flags routine calls `FindMembers` with only Instance, so a static method like `System.Math.Max` is not found at all. Adding Static fixes that, and the existing 0x40 bit then appears. The public test ANDs with `MethodAttributes.Public`, but access is an enumerated field, not separate bits. `Family` and `FamORAssem` share bits with Public, so `MemberwiseClone` (protected) is reported public today. Comparing the field under `MemberAccessMask` to Public is the correct test. Tests should pin `MemberwiseClone` to 0 and `Math.Max` to 65, which is 0x40 plus 0x1. The sibling copy of this module needs the same three edits.